A completed collection card's open button does nothing today, so players never get the stars a collection promises. Pressing it on a finished collection should grant that collection's reward stars exactly once and hide the button. Repeat presses or reloads must not pay out again.

CollectionManager holds the `collection` list of CollectionInfo entries, each with a name and a reward. UserData already exposes GetCollectionRewardList, backed by `saveData.collectionRewardList`, but nothing appends to it. The card's open button needs a handler taking the card GameObject. I look up the entry by `card.transform.GetSiblingIndex()`, which assumes the card order under the list matches `collection`; that probably holds, but I still need to check how the cards are created. I key claims by the collection name rather than the index, so a claim stays tied to the collection if the order ever changes.

The guard goes first: if the name is already in the reward list, return. Otherwise I record the claim through a new UserData.SetCollectionRewardList that adds the name and saves. Only then do I start RewardPanelStart on the SystemManager's RewardStarManager with `info.reward`, and hide the card's OpenButton (found under the card's first child). Saving before the panel runs means a double press or a quit mid-animation can't pay twice. The button's OnClick wiring still needs a look. A test should claim once, check stars rise by the reward, check the name is stored, and confirm a second press changes nothing.